Visit validation in the validation connector breaks when a visit's IDReception, IDPerson or IDAccessLevel key is present but holds null or a value that is not a Guid. Today that gives a NullReferenceException or FormatException, not a validation error. Create and update should instead refuse such visits with ReferencedEntityDoesNotExistError, so callers get one consistent, logged refusal.

The validator checks each optional reference with TryGetValue, then calls Guid.Parse on idReception.ToString(). A null value throws a NullReferenceException from ToString. A non-Guid string such as "main" makes Guid.Parse throw a FormatException. Either way nothing is logged and no ValidationException is raised. The error constructor also parses visit.Data again, which repeats the failure. My fix is to use Guid.TryParse on the null-propagated string. Any value that will not parse falls back to Guid.Empty, and Get(Guid.Empty) should find nothing, so the existing "not found" branch refuses it. I pass the parsed id into the error and drop the second parse. I also want to catch malformed values and throw explicitly, but this is simpler and sends every bad value down one path.

The update path has the same IDReception parsing and needs the same treatment. The IDPerson and IDAccessLevel checks in create get it too. In the tests, a create with IDReception set to null should be refused with ReferencedEntityDoesNotExistError. In the update test that refuses an unknown Guid, I also check that the string "main" is refused the same way rather than crashing.